The shape-maker tests have to finish the repository's set-up themselves. They reach into its private "repository" field by reflection and call OnAllSystemInstancesAvailable when that field is empty. The repository now completes its own set-up when it is created, so the tests should just create it, the way the host does, without reflection or a second initialization.

Today the lazy Handler gets IShapeMakerRepository from ComponentManager.Singleton. It then reads the private "repository" dictionary by reflection. When that dictionary is empty, it casts the repository to ISystemInstanceRequiresInitialization and calls OnAllSystemInstancesAvailable. The emptiness check is there because another test class may already have initialized the shared instance. System instances now finish their set-up as soon as they are created, as the matching edits to the other test helpers suggest. So the manual call is redundant and could populate the repository twice. The reflection also ties the test to a private field name.

I'll reduce the lazy to fetching the instance and returning DeviceBuilder.ShapeHandler, and reword the comment to say the repository finishes its set-up at once. There is no need to guard against double initialization any more, because creation through GetSystemInstance happens only once per singleton. I still need to check that the repository really does its setup in construction. The existing shape-maker tests should keep passing whether they run alone or after other test classes.